In UIMain, two calls to IronSourceController's ShowInterstitial store the returned flag in a local variable named `uploaded` that is never read. This produces unused-variable compiler warnings and misleadingly suggests the result matters. Clean this up without changing when ads show or scenes load.

In the first branch, the code calls ShowInterstitial(true, false) and then loads "SingleMain" right away. The existing comment already says the returned flag is not used. In the block guarded by EncryptedPlayerPrefs.GetInt("ShowAd", 0) == 1, the code calls ShowInterstitial(false, false) and assigns the result to a second local `uploaded`, which is also never read. Both locals are dead stores. The name "uploaded" also hints at some upload meaning that nothing here relies on.

The simplest fix is to keep both calls as plain statements and drop the assignments. The calls, their arguments, their order, and the "ShowAd" check and the scene load that surround them all stay the same. The only alternative would be to actually branch on the flag, but that would change behaviour the comment explicitly rules out, so I won't do it. No other callers are involved, and the method signature does not change. A test, if any, should confirm that the interstitial is still requested in both places and that "SingleMain" still loads regardless of the return value.